A game-design object can't yet be armed from its weapon entries at runtime. The weapon component carries its own serialized cooldown and nothing else. Nothing guarantees that a weapon updates before the projectile system that aims with the weapon's targetting. Turrets and muzzles have no way to find the model nodes they turn or fire from.

Vehicles and contraptions need more too:
- They need to know which objects they are linked to in the level, such as a pad and the boost pad it fires.
- They need to be moved or placed at once without the cached pose lagging behind.

This blocks data-driven weapons and carried objects.

Today the object caches its audio component and has a physics section. That section returns the rigidbody and forwards forces through AddForceAtPosition when a body exists. The weapon component holds a serialized cooldown and makes its runtime instance on wake. There is nothing that builds a weapon from an entry, and nothing that controls when gameplay components update relative to each other. The weapon is being reworked to own runtime cooldown, targetting and projectile-system instances made from an entry. The object therefore needs a way to attach such a weapon and run it in a defined order.

For attaching, I want one call that takes an entry and returns the new component. It returns null when the entry or its weapon asset is missing, so a loadout with empty slots doesn't create dead components. The component initialises itself from the entry. Adding it assumes the object is active, and I'll document that.

Ordering is the main reason not to lean on each script's own Unity update. The weapon must update after default-order components and before its projectile system, which is one order higher. Per-type script execution order is too coarse and hides the dependency. So the object keeps its own list, sorted by each component's update order. Insertion walks back only past entries with a strictly greater order, so components with equal order keep the order they were added in. The per-frame pass drops destroyed components first. It then iterates over a snapshot, so anything added mid-frame starts next frame. It skips any component that is not active and enabled, which mirrors how Unity would treat a script. Something still has to call this pass every frame, and I need to check where the object's frame update happens so it is wired in exactly once.

Turrets and muzzles are nested nodes; in the test a Muzzle sits under a Turret. So a direct child lookup by name won't do. I'll search ModelNode components across the object and its children and compare the stored NameHash against HashUtils.HashString of the name. The first match in hierarchy order wins, and a null or empty name gives null. A set-based variant collects every node whose hash is in a set, in hierarchy order. Projectile systems can use it to cycle muzzles.

For contraptions, I'm adding a serialized list of linked objects. Position and rotation setters write the transform and the cached value together, so later reads of the cache are not stale. SetTransform places the object at a pose and refreshes the cache without touching velocity; its context parameter goes unused for now. A separate refresh copies the pose from the rigidbody, and for an object without a body it falls back to the transform refresh.

The weapon tests build a car with Turret and Muzzle nodes and a loadout entry. They expect the weapon component to exist after the first frame. Beyond that, tests should pin down:
- an entry with no weapon yields no component;
- equal-order components update in insertion order, and weapons update before projectile systems;
- a component destroyed or disabled mid-run is not updated;
- one added during the pass waits a frame;
- the muzzle node is found by name through its parent.